Tools can't be reached through normal controls. Nothing maps the toolbar number keys to selecting the tool in a slot, and no "use" key triggers the selected tool, so the pickaxe, headlamp, rail runner and personal vehicle only work when code calls their equip, select and press methods directly. The flashlight does nothing when used. Players should be able to pick up a tool, press its toolbar slot key to equip and select it, and press, hold or release a use key to operate it. The flashlight should toggle a light that shines only while it is selected.

Right now the input handler only toggles menus such as the tech tree, mole menu and mole size menu. Tools are driven from nowhere in the input path. The tool tests show this: they call equipment.Equip, equipment.Select and info.OnPress by hand, then clean up with Unequip, mostly inside the try blocks. Those tests prove each tool's internals work, but they say nothing about whether a player can use any of it. The flashlight is an empty Equipment subclass, so selecting it has no visible effect.

I want the input handler to own this, not each tool polling input on its own. After the menu toggles, I'll loop over PlayerToolbar.MaximumSlotsPerArea and check a button named ToolbarSlot plus the one-based slot number. Each hit goes to a new PlayerToolbar.Select(slot). Then, if a tool is selected, the player is in player context, and the tool's ProcessSpecialInput doesn't consume the frame, I'll route a new Use action to OnPress on button down, OnHold while held, and OnRelease on button up. Both action names need adding to RewiredConsts, and the Rewired input configuration probably needs matching actions; that still needs a look.

Select(slot) reads the networked player's toolbarSettings.slotResIds. A slot past the end of the list resolves to the null info. A tool the server inventory holds zero of is treated as nothing, which covers a slot left pointing at a spent or dropped tool. A real tool gets Equip then Select. An empty slot calls Select(null) so the hands clear. Either way the networked selection index and the equipped tool id are updated so other clients agree. For tests to put tools into slots, I'll add AttachToolAtFirstFreeSlot. It fills the first null-id entry or appends if none is free. The console "add" command's trailing true probably routes through it; that wiring is elsewhere and I'll confirm it.

The flashlight gets a spotLight. OnPress flips flashlightEnabled and mirrors the value into lightMode. OnUpdate enables the light only while the flashlight is selected and enabled, so switching to another slot darkens it without losing the toggle. The test host rig needs a "Spot Light" part with a Light component, disabled at start.

The tests should go through the real path. A small Give helper runs a console command and advances one frame. The pickaxe test gives a pickaxe, presses slot 1, checks digPower is 3, and checks selectedIndex 0 and toolID match the pickaxe. It then presses Use and keeps the existing swing, impact and rubble checks. The final Unequip and digPower-back-to-1 check no longer fits, because nothing unequips through the toolbar here; Session.End handles cleanup. The headlamp test gives a headlamp and a flashlight. Slot 1 should set doNotUnequipFlashlight, and Use should toggle the lamp and its sound on, then off. Slot 2 should show the flashlight dark, Use should light it and set lightMode, and going back to slot 1 should turn the light off.

For the rail runner and vehicle, I'll give both and press slot 1. The runner should be in inventory, active and passive, and the vehicle not yet equipped. Pressing slot 2 should make the vehicle active while the runner stays passive equipment but is neither active nor selected. That pins down that switching slots deselects rather than unequips passive gear.